Message type identifiers are defined in two places today. Most messages take their type from a `MessageCode` enum, while the shop messages use separate `WireType` constants. Nothing ties the two together, so a type number can drift or be defined twice without anyone noticing. I want one table of message types that every message, and the frame tests, refer to. The wire numbers must stay exactly as they are.

While touching these files, two small things should be fixed. The per-string limit argument on the string-list helpers has a name that does not say it is a byte ceiling. Callers also have no named value for Notice's error severity.

Right now each message class exposes `MessageType` by casting a member of `MessageCode` to ushort: `Heartbeat`, `HeartbeatAck`, `Goodbye`, `Notice`, `SessionFlags`, `ErrorReply`, `DenyReply`, `ShopOpenRequest`, `ShopState`, and more in other files (quests, sentry, admin protect). The shop buy/barter/sell/close/pay-preference messages instead read `WireType` constants, and `ShopResult` validates its constructor argument against them. These are two vocabularies for one numbering. The doc comments carry the real numbers: 0x0006 for HEARTBEAT, 0x0007 for the ack, 0x0008 for GOODBYE, 0x000A for SESSION_FLAGS, 0x01F0 for ERROR_REPLY, 0x01F1 for DENY_REPLY, 0x0040 for SHOP_OPEN_REQ. Neither vocabulary is checked against the other.

I'm folding everything onto a single `MessageTypes` table rather than keeping `MessageCode` and teaching `WireType` to alias it. An alias layer would keep the duplication alive. `ShopResult` compares a plain ushort against the constants and the new frame test compares `Header.MsgType` to `MessageTypes.SessionReady` directly, so `MessageTypes` is probably a set of ushort constants. That makes the existing `(ushort)` casts in this file redundant but harmless. I'll leave them to keep the edit mechanical.

Some names change in the move, and each one needs care. `ErrorReply` maps to `MessageTypes.Error`, `DenyReply` to `MessageTypes.Deny`, the admin protect message to `AdminProtectReq`, and the quest list request to `QuestListReq`. The shop constants become `ShopBuyReq`, `ShopBuyResult`, `ShopSellResult`, `ShopBarterResult`, `ShopPayPref` and so on. For every one, the value in the new table must equal the number the old enum or constant carried, or old and new peers stop understanding each other. That comparison is the main edge case I need to check entry by entry against the doc-comment numbers.

The string-list helpers take a per-string ceiling currently named `maxEach`. It is a byte limit, as the Notice comment says ("Each parameter's own byte ceiling"), so I'm calling it `maxBytes`. Because the calls use named arguments, `WireMessage.WriteStrings` and `ReadStrings` must be renamed in the same step, and any other callers still need a look. The limits themselves stay put. Notice still clips and reads params at `MaxParamBytes` (512) with `maxCount: 16`. `ErrorReply` keeps 16 and 128, and the comment about its smaller ceiling stays true. I'm also adding `Notice.SeverityError = 2`, documented as 0 information, 1 warning, 2 error. This gives callers a name instead of a bare 2. It is a byte constant on the message. It is unrelated to the validation `Severity` enum elsewhere, and I shouldn't blur the two.

Beyond this file, `MessageCode` and `WireType` references in the admin, sentry, quest and shop message files all move over. Any dispatcher or handler switch that matches on the old names needs the same treatment. Once nothing references the old types they can go, which makes the compiler prove there are no stragglers.

For tests, a frame-level suite should pin the behaviour. A `SessionReady` should encode into a single frame, be received `Complete` with its header type equal to `MessageTypes.SessionReady`, and parse back with its fields intact. A 40000-byte payload should split into several frames that report `Pending` until the last one, then reassemble byte-for-byte. A `Heartbeat` frame with its final byte flipped should be `Rejected` with `ErrorCode.BadCrc` and no payload. A check that each `MessageTypes` value matches its documented hex number would also guard against drift in the renamed entries.